When Production Planning (make-to-stock, item-wise) creates a production order from a reorder plan and the resulting voucher is later opened in Modify, the voucher form shows its mode as "Fixed Mode" rather than "Production Order". The saved voucher does not record which mode it was created in, so anyone reviewing or editing the order sees the wrong mode and may save it back wrongly. A voucher created from planning should open in Modify showing the mode it was created with. Work orders and purchase orders created the same way should keep their current behaviour.

In frmProductionPlanning, the code that builds a voucher from a grid row sets MatCent, sets T1 to "Single Item" for work orders, and fills GridInfo. It never assigns Vch.MatIssRecType, so the field is saved as 0. According to the comment in frmInventryVch, LoadModify_InvData reads MatIssRecType as a position in the SavedModeTexts list, and position 0 there is "Fixed Mode". That is why a production order opens with the wrong mode.

I plan to set MatIssRecType to the position of the planning Mode text within SavedModeTexts. Splitting the same constant the voucher form reads back with is better than hard-coding the number for "Production Order", because the two lists then cannot drift apart. For that to work, SavedModeTexts has to become Friend instead of a private Const. Work orders and purchase orders probably carry a mode text that is not in the list, so Array.IndexOf returns -1. I clamp that with Math.Max(0, …) so those vouchers keep the 0 they get today. I still need to confirm that the Mode variable at that point holds exactly the list's wording for the production-order case.

The test should run the real flow. It marks the item with B15 = -1, adds an ItemCriticalLevel row with a reorder quantity, and opens the form with the "MaketoStockItemWise" report and "Production Order" as a filter. It then invokes Activated and cmdSave_Click, with a timer that clicks OK on any frmMsgYesNo prompt. After that it reads Tran1.MatIssRecType through VchItemRef with rectype 39 and checks that the entry at that position in SavedModeTexts is "Production Order". Cleanup deletes the Tran1, Tran2 and VchItemRef rows in that order, so the VchItemRef subquery still finds the voucher codes until the last delete.